When a client was jointly assessed last year with a previous status of 7, the rental income section uses the self-only layout, while every other section uses the joint layout. The rental section should treat previous status 7 the same way it treats status 2, so the return is consistent. Separately, errors in the later method vanish silently; they should reach the caller so failures are visible.

The test that picks the rental layout passes in two cases. The first is a current-year joint assessment: ClientAssessment is 1, Clientstatus is 2 or 7, and ClientPrevStatus is 0. The second is the prior-year branch on objPINFO, and there it checks only prevstatus == 2, along with previousassessment == 1 and wereassessspouse equal to "YES". When this test passes, IrishRentalIncomeReturn12009 builds RINTENDED with the spouse rent-a-room figures. The existing comment records that the other sections accept 7 there too. So a client with prevstatus 7 ends up with a mixed return. I widen the prevstatus check to 2 or 7 so it matches the current-year half of the same condition and the other sections. I am not copying the rental call into a separate branch for status 7. I also rewrite the comment, because it describes the old difference as intended.

The catch block near the end of the file swallows every exception, so a failure leaves a partly built result with no sign anything went wrong. I add a bare throw to rethrow the error and keep its stack trace. Callers of that method still need checking to confirm they handle the exception. A test should cover prevstatus 7 with previousassessment 1 and "YES" and expect the joint rental output. Prevstatus 2 should behave as before.